In the sub-language token replacement, the program-end check in ReplaceToken copies PrgmEnd into a method-wide local `token` only to pass it once to TokenIsAt. The variable adds noise and suggests wider use than it has. Please tidy this up without changing behaviour.

ReplaceToken declares `string token;` at its top. The only use I can find is inside the program-end branch: when `position >= endPos`, it assigns `this.PrgmEnd` to `token` and then calls `TokenIsAt(source, endPos, token)`, throwing a FormatException with "Program End not found." on failure. Declaring it at method scope implies it carries state between branches, and anyone reading the comment-start branch or later code has to check whether it does. It probably remains from an earlier version where several branches shared it.

I could narrow its scope to that block, but a one-shot alias adds nothing, so I'll pass `this.PrgmEnd` straight to TokenIsAt and drop the declaration. I still need to confirm that no other part of the method reads or writes `token`, because otherwise the build breaks. Behaviour is unchanged, including the `endPos < 0` short-circuit, so existing tests covering a missing program end should still throw the same exception.